The test fixture's helpers for setting up projects don't match what tests need, so several test classes repeat the same setup. Every test that builds a new project has to remember to log in first. Creating a project on the server and reading it back only works for unreleased projects with plain reviewers. The state tests keep their own copy of the create-and-read-back code so they can release the project and answer dialogs. We want one shared way to get a new project, create it on the server, and load it back as the dialogs see it.

At present NewProject builds a Project from a fresh Document, but it relies on the caller having logged in, because it puts Connector.CurrentUser in as administrator. CreatedProject logs in itself, builds the project, adds reviewers from a params array of User, and creates it unreleased. It then loads it back with handleProject into a new Project carrying the Url. That only covers one shape of project. ServerTests calls createProject directly so it can change the project first. The state tests have a private Read and their own Created, because they need release set to true and an answer callback for the forms.

I'll move LogIn into NewProject, since every project is made by someone who is logged in. That lets the callers drop their own LogIn calls, including the one in the state test constructor. CreatedProject will take an already built Project, plus a release flag and an optional Action<Form> that goes to Answering. Callers can change the project before it is created, whether that means adding reviewers, groups, instructions or a due date. The read-back becomes a separate LoadedProject(url), so the state tests can reuse it after endReview or advanceProject and drop their private Read. I'm keeping the check that no messages come back, so CreatedProject still fails on any unexpected dialog.

Every existing caller must change: the project tests wrap NewProject inside CreatedProject, and the reviewer setup moves to AddRange on the caller's side. One thing to confirm is that logging in twice is harmless. NewProjectIsCreatedOnTheServer and the assignment dialog tests now log in only through NewProject.